Trip-summary evaluation uses two wrappers around a compiled parameter expression that do the same job: ValuatorInstance and a separate ExpressionRunner type. The trip filtration step and fillTripParameter still go through ExpressionRunner, so any fix to how fields are loaded or invoked has to be made twice, and the two can drift. Trip-level evaluation, including the modifiable values filter, should run through the single ValuatorInstance wrapper, and trip summaries should be exactly what they are today. That includes which records are read and how a failing or false filter marks a value.

Today fillTripArray_Modifiable_Filtration takes two ref ExpressionRunner<GarraTix.TripFields> arguments, fvci and lvci. If either is null, it builds one from expasm, the arrays, a fresh ParameterInitInfo(prm.format), the tabular value and update lists, ReturnType.OnCommon, prm.UsedParams, trip.Length, the trip value and update lists, and arrays.usingInTripUpdatedIndexes. It casts the calculator to TripFields and sets the first record on it. When the runner uses tabular values or updates, it calls devForDevHandler at startPos. It does the same for lvci with the last record at endPos. Finally it invokes lvci's calculator with firstFields as the argument and clears Value when the result is false.

The trouble is not a wrong result but duplication. ValuatorInstance already holds a public instance field and the setter machinery. ExpressionRunner offers the same surface under other names: calculator in place of instance, and devForDevHandler for loading tabular values. fillTripParameter in the sibling handler keeps its four runners (tripFldDB and the others) the same way. As long as both types exist, a change to field loading or record handling has to be repeated, and callers cannot tell which one is authoritative.

I am folding these call sites onto ValuatorInstance<TripFields> rather than keeping ExpressionRunner as a thin alias. An alias would still leave two names for one concept and keep the calculator/instance split alive. The swap here is mechanical. The constructor arguments stay identical, calculator becomes instance, and devForDevHandler becomes setValues with the same position, id, trip and usingInTripValues arguments. I am making ValuatorInstance partial and dropping readonly from instance. That probably lets the trip-oriented members live in a separate part and assign instance outside the constructor. Whether that needs anything beyond setValues and the usesTabularValues and usesTabularUpdates flags is worth a look.

The ordering has to survive the swap. setRecord must run on the fields before setValues, because loading at startPos reads the record. The lazy creation through the ref parameters must stay, so runners are built once and reused across trips. The quirk that the filter runs on lvci, filled at endPos, while receiving the first record's fields as its argument is kept as it is. So is the try block, where a throwing filter leaves the value untouched, and the XOR that clears Value and toggles ByExpression only when proceed[0] is false. The comment that still refers to devForDevHandler now describes setValues and should be reworded.

Beyond this file, every caller that declares locals of the runner type and passes them by ref into this method or into fillTripParameter must switch its declarations too, or it will not compile. Once nothing refers to ExpressionRunner, the type can probably be deleted. I will confirm there are no remaining references first.

A test should build a small trip with a parameter whose modifiable filter reads both a tabular value and the record. It should check that a filter returning false clears Value and sets ByExpression, that a true result leaves updateTypes[id] unchanged, and that an exception in the filter leaves it unchanged as well. It should also call the method twice with the same ref variables and assert that the second call reuses the existing instances. Running fillTripParameter over the same data should give the same trip fields as before.